The send screens keep their attachment and temporary work folders alive beyond the request. When a folder is swapped for a fresh one, for example when attachments are cleared on the single-send screen or the bulk-send edit screen is opened again, the old folder and its files are left on disk until logout. Over a long session these orphaned folders build up. Each replaced work folder should be removed as soon as it is replaced, and the last one when the work directories are deleted. The tests should check this behaviour on disk.

Today the WorkDirectory property on AP_SEND_01Controller and the WorkDirectory and WorkDirectory2 properties on AP_SENDALL_01Controller and AP_SENDALL_02Controller are plain auto-properties. The folders are created with WorkFile.CreateDirectory and then passed to WorkFile.Unmanage, so the per-request cleanup skips them. B0048 assigns a new folder and AP_SENDALL_02's index assigns one on every opening. Nothing deletes the folder that was there before, so it stays on disk. The code comments say these folders are kept until logout, and that is where the leak comes from.

I want the delete to happen on assignment, so that no caller can forget it. A setter that deletes the directory it replaces covers B0048, reopening the screen, and ワークディレクトリ削除 with one rule. The other choice is to add a delete call before each assignment site. That spreads the same logic across controllers and misses any future assignment. I will put the helper in WorkFile, next to Unmanage, because those are the directories it applies to. It deletes only when the value actually changes, the old path is not empty, and the directory exists, so setting the same path or null twice does nothing. A failed delete is logged as a warning and not thrown, so a locked file cannot break screen navigation.

The tests have to move from property state to disk state. In the clear test I capture AP_SEND_01Controller.WorkDirectory before B0048 and assert that the folder no longer exists afterwards. In the bulk-send test, asserting that WorkDirectory is null after ワークディレクトリ削除 only checks a field, so I assert the copied files are gone instead. For B0042 deletion, Directory.GetFiles on WorkDirectory2 is fragile if the folder itself can now disappear. I will create an unregistered temporary file through B0042_一時ファイル作成 and assert that file is gone.

I also want coverage for draft attachments saved on AP_SEND_01 and then exported into a send-ID folder from AP_SENDALL_01. The test should check the folder matches GetWorkDirectory("S7"), that the file names, CSV versions and sizes come through, and the file contents. It restores the output directory in a finally block so later tests are not affected.